When a level is entered, its map window only appears a frame later. In that gap the screen shows no map view, and anything that hides the map window or opens a panel over it in the same frame can be undone when the late show fires. The map window should show as soon as the map is entered, and a fight map's HUD should still be given the new map.

Today the scene manager deletes the old window and then starts a coroutine that waits one frame. If `m_currentMap` is still the same map, it shows the window and passes the map to `IcCommonUIManager.Instance.FightUIMessageManage`. The wait was meant to let the replies asked for on entering, such as the daily charge lists the city's tips read, arrive first. The cost is that the view is missing for a frame. Also, code that runs right after entering and calls `SetWindow(GetMapType(), false)` to open a panel over the map is probably overridden a frame later. I want to call `ShowWindow` immediately. Then the `m_currentMap` guard is unnecessary, because nothing is deferred.

The catch is the fight HUD. A fight window built that instant registers itself with `FightUIMessageManage` only in its own `Start`, so at this point the reference is null or stale. I'll get the window through `CGameWorld.GetUIManager().GetWindow(newWindow)` and read its `IcFightUIMessage` component. I'll null-check the UI manager, the window and the component, since non-fight maps simply have no component. I still need to check that the city tips refresh when the charge lists arrive later, not only when the window opens. The `System.Collections` using goes away with the coroutine. A test should check three things. The map window is active in the same frame the map is entered. A fight map's HUD receives `UpdateInfo` with the new map. A panel opened over the map in that same frame stays up.